The result screen's lose flow refers to the spin item by the bare number 1. Its item-limit check and its two item-count lookups all do this, and a comment has to explain that "item 1 is the spin item." The spin item should be referred to by name, so the lose screen keeps working if item IDs change and the code reads clearly.

In GS_Result's lose flow, canUseSpin comes from ItemMgr.mInstance.IsItemUseCountCurLevelReachedLimitation(1). The owned count comes from ItemMgr.mInstance.GetItemCnt(1) in two places. The first is in the block that chooses between the owned-item UI and the purchase or ad offer. The second is in the later path that runs when m_LoseUI is active. Nothing ties these literals together, and only a comment records what they mean. If the spin item's ID ever moved, the three call sites could drift apart without anyone noticing. I'll replace each literal with ItemId.Spin and trim the comment so it no longer needs to state the mapping.

This is the same cleanup being done elsewhere: LevelScroller and LevelSplitLine now use GlobalDefine.LEVEL_PER_ROUTE instead of 10. I'm using a named item identifier instead of a local constant in this class, because other callers of ItemMgr probably need the same name. Before I build, I need to confirm that ItemId.Spin resolves to 1 and that the ItemMgr methods accept that type, or convert it cleanly if ItemId is an enum and they take an int. A test should check that, with zero and with nonzero spin counts, and at and below the per-level use limit, the lose screen shows the same UI as before.